The board cell size of 50 px is hard-coded as a literal across the drawing and movement code. The special block's frame draws, the base block's underlay, magic, image and border draws, the level's particle positions, and the cracker projectile's cell-step checks all repeat it. Changing the cell size, or just reading the code, means hunting down every 50 and guessing which ones mean "one cell". The board geometry should come from one shared definition, so that every piece of board drawing and movement agrees on the cell size.

In SpecialBlockInfo the frame draws specialBorder twice at the same rectangle: position cGridX * 50 + LevelOffsetX + xOffset (and likewise for y), size 50 by 50. The first pass is plain. The second runs in an additive batch with an alpha scaled by boardModifier. Both rectangles use bare 50s, as do the siblings in BlockInfo, Level's fireEffect calls and crackerFire's offset thresholds. Nothing ties these together. If one site changes and the others do not, the special frame would drift out of line with the underlay and piece image it is meant to surround.

Match3Piece is the natural owner of the cell size, since pieces already expose getScreenPosition. So I want a single BLOCK_SIZE constant there that every site references. I will swap the 50s in both specialBorder rectangles for it and leave the rest of the draw alone. That covers the depth 0.2f, the End/Begin batch swapping with the captured depth-stencil state, and the alpha math. The comment that the frame fills the whole cell and ignores the border value stays true.

I am only replacing 50s that mean "one cell". In Level, the +25 centre offset and the 50 passed to fireEffect stay as they are. The 25 should probably become half the block size eventually, and I am not sure the other 50 is a cell size at all. The Match3Piece typo getSreenPosition also gets fixed along the way, so its callers need checking.

A test should pin down that BLOCK_SIZE equals 50. It should also check that the special frame's rectangle for a given cGridX, cGridY and offsets is unchanged, both passes included.